When two example hosts are networked, a ward placed on one host covers the wrong area on the other. The `ward` command sets the radius only on the placing host's local component. The peer's copy of the ward keeps the prefab's default radius, so access checks there give a different answer from the host that placed it. Wards and carts also only become prefabs lazily, when a command first asks for them, so a peer that never ran that command may not know them. Both hosts should agree on every ward's radius, and a user should be able to inspect a ward with `look` and see its radius.

Right now the `ward` command calls World.AccessPrefab to register the prefab lazily, places it, and then writes the radius straight into PrivateArea.m_radius or WardMonoscript.m_radius on the local instance. That field is plain component state. It never reaches the ZDO, so when the ward is created on another peer, its component starts with whatever the prefab default is. The `cart` command relies on the same lazy AccessPrefab. If the peer never ran `cart` or `ward`, it probably has no prefab to instantiate the ZDO into.

For the prefabs, I move registration to startup with World.Access(wardIsLove, stuWard), driven by the loaded mods, so every host registers the same set. The calls to AccessPrefab in `ward` and `cart` then go away.

For the radius, the ZDO is the only thing both hosts share. I store it under a stable-hash key, SharedRadius, at placement time. A small Radius(GameObject) helper reads that float back and applies it to whichever of PrivateArea or WardMonoscript the object has. The WardMonoscript and PrivateArea branches no longer set m_radius themselves, because the helper covers both. I considered an RPC to push the radius. It would miss peers that connect later and adds traffic, while a ZDO value replicates on its own. The receiving host has no hook when a remote ward appears. So the network tick that already syncs names also walks StubRuntime.All and calls Radius on each object. That re-applies the radius every tick, which is cheap and keeps things right even if the component resets.

Edge cases follow from this. The helper must bail out on destroyed objects, objects without a valid ZNetView, and objects with no radius stored. I treat a value of zero or less as "not a ward I placed" and return false, so ordinary chests and carts pass through untouched. I call Radius(ward) right after setting the ZDO, so the local instance is correct before SetEnabled and the flag calls run.

For inspection I add a [Describer], WardRadius. It returns "ward radius N" when Radius succeeds and null otherwise. The number is formatted with the invariant culture, so test transcripts don't change with locale.

A test should place a ward with a non-default radius on one host and `look` at it from the connected peer. It should pin down that the peer reports the same radius, and that access checks at a point just inside that radius agree on both sides. A second check should confirm that `look` on a plain chest prints no ward line. I should also confirm that carts still place and sync now that their prefab is registered up front.